Several tests, including the MainWindow shortcut test for starting a device, repeat the same steps by hand: create a user with given permissions, assert the login succeeds with "Secret#1", run the body, and log out in a finally block. The repetition makes tests long and makes it easy to forget the logout. The wanted outcome is one shared way to run a test body as a logged-in user, with the logout always happening.

In the device start test I create a user with StartStopDevice through SecurityDatabaseTests.NewUser and assert Secure.Login returns Valid. I then invoke the executed handler and pump until busyThreads reaches 0. All of that sits inside try/finally so Secure.LogoutCurrentUser runs even on failure. The report-signing tests in SecurityDatabaseTests use the same pattern, so I am putting it into one internal static helper there. The helper takes the permissions and an Action<User>, and it does the login assert, runs the action, and logs out in a finally. This test then passes its two calls as the lambda.

The asserts on device.IsRunning and on the audit trail entry stay after the lambda, so they still run after logout, as they do today. The helper has to keep both parts of the current behavior: a failed login must still fail the test before the body runs, and logout must still happen when the body throws. Otherwise a leftover session could spill into other tests. The lambda receives the user even though this test doesn't use it, because the signing tests may need it.